National holiday dates are saved using the current machine's culture, while the loader reads them back as invariant yyyy-MM-dd. On some systems, for example ones with a non-Gregorian default calendar, saved files can fail to reload or give wrong dates. The saved date should be the same on every system.

The writer for a national holiday emits the DATE line by formatting NH.Date with the "yyyy-MM-dd" pattern and no format provider. That means the current thread culture is used. The comment right above it says ReadNationalHoliday parses the value with ParseExact and the invariant culture, so the two sides don't fully agree. A custom pattern still goes through the culture's calendar, and under a culture whose default calendar isn't Gregorian the year comes out different. The date separator is literal here, so that part is probably fine. The calendar is the real risk.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString so the writer mirrors the reader. I need to make sure System.Globalization is imported in this file. The other lines, such as ID and RECURRING, also format through ToString, but that is out of scope for this fix. A test should save a holiday while the thread culture uses a non-Gregorian calendar, for example th-TH, then reload it and check that the date comes back unchanged.